The camera follow script stores every AudioListener in a field named `aL`, which tells a reader nothing. Give it a descriptive name so the listener cleanup is easy to follow. This goes with similar renames elsewhere, and behaviour must not change.

In Awake, CameraFollow collects all AudioListener components with FindObjectsOfType and keeps them in a field called `aL`. In Start it loops over that array and calls DestroyImmediate on every entry except index 0, so only one listener survives. The logic is fine. The problem is the name: `aL` forces anyone reading the Start loop to scroll back to Awake to learn what it holds. I'll rename it to `audioListeners`, matching the spelled-out style of the `boss` to `bossPosition` rename in GhostFollow.

This is a pure rename. The field is private by default, so it only needs updating at its declaration, the assignment in Awake, the loop bound and the DestroyImmediate call. Nothing serialized refers to it, so scenes need no fix-up. A quick check that one listener still remains after Start is enough.